The health script's collision code is misleading. The coroutine that re-enables damage after a hit is named as if it delays a scene load, and the tag check reads the game object twice. Both make the life-loss logic hard to follow. The behaviour should stay exactly the same.

Right now OnCollisionEnter checks collision.gameObject.gameObject.tag against "Damage". The second .gameObject is redundant because a GameObject's gameObject is itself, so I can drop it without changing the result. When a hit costs a life, the handler starts a coroutine called DelayToLoad. That coroutine waits half a second, clears NextCollision and calls StopCoroutine with its own name. Nothing in it loads anything. It only reopens the damage window, and the comment says it runs on every life-losing hit, including the one that starts a reload, so the name invites exactly the wrong assumption.

I'll rename it DelayNextCollision. The StopCoroutine call uses a string, so that literal has to change with the method name. Otherwise it would name a coroutine that doesn't exist and stop nothing, harmless but misleading. The call site changes too. Nothing else should call the old name, but that's worth a quick search. A check should confirm that a Damage hit still costs one life and that further contacts within 0.5 seconds cost nothing.